In the purchase accounts code table, the add dialog accepts a code that the table already holds. The other "Altas" dialogs refuse such a code, but this one lets it through, so two accounts can end up sharing a code. Deleting an account also leaves the grid out of step with the table, because the row is only dropped from the screen. The add dialog should refuse a code that is already used, with the usual "already used" message, and still let a modification keep its own code. After a delete, the list should show exactly the codes in the table.

Right now `CuentasComprasAltas` opens the database and goes straight into its add or modify branch. It never asks whether the code in `MaskCodigo` already exists in the table named by `Principal.Tag`, so an "Alta" can create a duplicate. The other Altas dialogs run this check, which makes this one inconsistent with them. In `Cuentascompras`, each delete branch (CCuenta, VCuenta, FImppag, FSucurs) runs the SQL delete and then calls `DGV.Rows.Remove(DGV.CurrentRow)`. The grid is edited by hand and never reread, so it can drift away from what the table really holds.

For the dialog, I add the check before the Modificación branch and only when `MaskCodigo.Enabled`. The code has to be normalised the way it is stored. VMonedas takes the plain numeric value and every other table takes a two-digit format, and I compare through `cstr(codigo)` with a parameter. A modification that keeps its own code must pass, so when the title starts with "Modificación" I allow a match only if it is the code of the grid's current row. On a clash I close `Bases`, call `Utilizado()`, highlight the field and leave, and the dialog stays open. Building this on the existing helpers matches the sibling dialogs better than writing a new message or a unique constraint.

For the deletes, I replace each manual row removal with `GetData()` so the grid is reloaded from the table. The existing line that selects the last row when nothing is selected stays after it, so the toolbar actions still have a target.

The C-23 test should add "77", "78" and "01". The seeded "01" is already in the table, so adding it should be refused with a message ending "El código ingresado ya se encuentra utilizado.", and the test presses Cancela if the dialog is still visible. It then deletes "01", which must be refused, and "77", which must go. It should capture the grid's codes before closing the form and assert that, once sorted, they equal the table's codes as a sorted group_concat. It also keeps the count checks and the supplier-imputation message.